The event-log form's drift and displacement panel no longer lines up with the core library's current names. It still checks for an old analysis-type value to decide when to show displacement info, asks for Cb with an old bilinear context, and calls an unqualified unit formatter. The form should build against the current library again. The displacement panel should appear for displacement-type analyses, the bilinear Cb query should use the unreduced bilinear context, and the control-point displacement label should be formatted as before.

When the push set is missing, or its Bilinear or Reduced curve is missing, the drift routine falls back to the graph's current point. For one analysis type it shows displacement info from CGraph1.YCurrent and XCurrent. That type test compares against AU_CAPBST_DYNAMICSTEP, a value that probably no longer matches how the library classifies analyses. Elsewhere in the form the control-point combo box and frmWeight now test against AUAnalysisTypeEnum.Displacement. I'll use that same value here, so the fallback branch and the control-point list agree on which analyses count as displacement pushes.

Later the routine calls push.GetCb with a 1-based step of CurrentStep + 1 and the Bilinear context. Other callers have moved to new context names such as RealCurve, so I'll switch this one to UnreducedBilinear, the library's name for it. The return value of that second call is discarded, as it is today. I won't change that, but whether the call is needed at all still needs a look. The CPdisp label calls FormatUnits with no qualifier. I'll qualify it as UtilBase.FormatUnits, matching UtilBase.Format and UtilBase.FormatStd in the other files. That leaves the dec logic untouched: dec starts at -3 and becomes -1 when trimming trailing zeros leaves a final ".".

A test should pin down three things. With no bilinear or reduced curve and a Displacement analysis selected, the fallback branch runs and fills Cb and CPdisp from the graph. A non-displacement analysis skips that block. Label17 still shows units with the expected decimals for both a round and a fractional displacement.